When the fight panel is rebuilt, the drop-target pulse tween built against the old bag is only forgotten, not stopped, so it can keep running on stale objects. Dropped items also always get a random 3D spin, and some drops need to keep their orientation.

The TargetPoint getter re-resolves "DropTarget" from sdFightUi whenever the cached RectTransform is null, meaning the panel was replaced, and sets the static tween to null so it is rebuilt. Nulling the reference does not stop the tween, though. The old sequence probably keeps animating a destroyed or orphaned bag until the tween engine notices. I kill it first when it is non-null and only then clear it. This matches how BossWarningAni now kills its tween in OnDestroy. Killing an already-finished tween is probably harmless, but that needs confirming. Hooking an OnDestroy here would not help, because the tween is static and shared.

The placement code always sets thisRectt.rotation to Euler angles drawn from Random.Range(0, 360) on each axis. I gate that on a RandomRotation flag so prefabs can opt out. Where the flag comes from and what its default is still needs a look, because the default decides whether existing drops keep spinning. A test should check two things: after the panel is replaced, the previous tween is no longer active, and with the flag off the item's rotation is left as it was.